The auto-attack script for the player has two misspelled private identifiers. The field that holds the aiming point under the enemy is spelled "fireTarger", and the method that starts the looping random movement is spelled "StartRandomSwiming". These typos make the code harder to read and harder to search, and they are easy to copy into new code. Both should be spelled correctly. Behaviour must stay exactly the same: aiming, firing order and the swim loop must not change. The marker component's own name, RocketTargerMarker, is out of scope.

The class stores the enemy and, in the same setter, looks up a RocketTargerMarker among the enemy's children. It keeps that child's GameObject in a private field named fireTarger. All aiming goes through this field. The attack loop passes it to items[currentWeaponIdx].Attack. The rotation helpers for the sniper, cannon, harpoon and torpedo pass fireTarger.transform.position to SmoothRotate, each with its own angle limits, a speed of 15 or 7, and a flip condition on the sign of rotation.lossyScale.y. Separately, the initialisation code resets cdShotsTimer and currentWeaponIdx and then calls StartRandomSwiming. That method builds an infinitely looping DOTween sequence.

Nothing is functionally broken. The problem is only the spelling. "Targer" and "Swiming" are typos, and a reader searching for "fireTarget" or "Swimming" finds nothing. I want the names to say what they mean.

Both identifiers are private, so this is a local rename: fireTarger becomes fireTarget and StartRandomSwiming becomes StartRandomSwimming. I update every reference in the file. For the field, that is the assignment in the enemy setter, the Attack call, and the four SmoothRotate calls. For the method, that is its declaration and its single call site. Because both are private, nothing outside this class can bind to them by name. The field also has no serialization attribute in the lines I'm touching, so renaming it should not lose any inspector data. That is still worth confirming at the declaration. I keep the name RocketTargerMarker as it is. It is a separate type, probably used as a component on prefabs, and renaming it would reach into other files and possibly into scene or prefab references. It is also mentioned in a comment, which stays accurate as long as the type keeps its name.

One thing to check before calling this a pure rename is reflection or string-based calls. Unity's SendMessage or Invoke, or any DOTween callback that names the method by string, would break silently. I should search the project for the old method name as a string. Similarly, if any animation event or UnityEvent refers to StartRandomSwiming by name, it would stop resolving. These are unlikely for a private method, but the search is cheap.

The edge cases that already exist stay exactly as they are. If the enemy has no RocketTargerMarker child, GetComponentInChildren returns null and accessing .gameObject throws, as it does now. An empty items list still makes the indexed Attack call go out of range. The rotation conditions and numeric arguments are untouched.

For verification, the project should compile, which catches any missed reference. A quick play-mode check should show the player still swimming its looping route and each weapon still turning toward the marker and firing in list order. If there are edit-mode or play-mode tests around this component, they should pass unchanged. A useful pin would assert that after setting an enemy, the weapon's Attack receives the marker's GameObject rather than the enemy root.